The test that checks the second game asks for a rating only confirms the rating prompt appears. Nothing covers the case where that prompt stacks with a level-up popup. The back key should close the level-up first, then the rating prompt, and only then offer to exit. That order needs to stay fixed.

Today `SecondGameAsksForARating` shows the menu once and asserts `AppRater` is hidden. It then sets `Global.LastGameStatus` to WIN, reloads "Menu3.0", waits 0.5 seconds and asserts that `AppRater` is active. It never shows what happens when another popup opens at the same moment. Setting `Global.Lvl = 2` before the reload should probably make the menu open `levelUP` alongside the rating prompt, which is the stacked case I want. I would rather extend this test than write a new one, because it already reaches the second-game state. I'll also add a comment above it that states the intended order.

The test should first assert that both `AppRater` and `levelUP` are open. Then it presses "escape" and waits 0.2 seconds. At that point the level-up should be closed and the rater still open. A second escape should close the rater. The key edge case is that second press: it must not also trigger the exit question. So I'll assert that `popups.Popup` is inactive afterwards. This test covers behaviour only. Whether the back-key handling already does this in that order still needs a look when the test runs.